Tutorial startup treats the `Start` step of `TutorialEnums` as meaning "this player has no tutorial progress yet". That mixes a real step with "nothing recorded". The tutorial should start only for new players or players with real saved progress, using an explicit not-set value consistently across the project's enums.

Right now the boot code enters the tutorial branch when `backend.IsNewUser` is true or `TutorialProgress.CurrentStep` is anything other than `TutorialEnums.Start`. Inside that branch it initializes `_tutorialHandler` unless the step is `Finished`. For a new user still on `Start`, it moves the step to `step_1`. So `Start` is really acting as the empty default. The enums are moving to an `Undefined` value for that meaning, as `UIEnums` is doing in the tutorial step code. Both comparisons here should test `TutorialEnums.Undefined` instead of `Start`, so a step that merely reads `Start` no longer counts as "no progress".

I still need to check how `CurrentStep` is persisted and what it defaults to. If saves store the enum as an integer, adding or reordering members could shift existing players' steps. Any other code comparing against `Start` also needs a look.

A test should pin three cases:
- A new user with an `Undefined` step gets `step_1` and an initialized handler.
- A returning user with `Undefined` skips the tutorial.
- A `Finished` step never initializes the handler.